Changing any of AIPanel's blend options (FromColor, ToColor, BlendStyle, BlendAngle) at runtime does nothing visible until something else forces a repaint. The panel should redraw its gradient immediately whenever one of these options is set, so that code-driven changes show up right away.

Today the four blend option setters on AIPanel only store the new value in their backing fields (_FromColor, _ToColor, _BlendStyle, _BlendAngle). The constructor's doc comment even says so. Nothing marks the control dirty, so the gradient painted with the old values stays on screen until a resize, overlap or similar event causes a repaint. The fix is to call Invalidate() in each setter after the field is assigned. That queues a normal paint through the existing, double-buffered drawing path, rather than painting synchronously with Refresh or Update. The constructor comment describing the old behaviour becomes wrong, so I remove it.

I'm not adding an equality check, so setting a value equal to the current one still repaints. That is harmless and keeps the setters simple. For the test, I create the control and count Invalidated events. Setting each of the four properties once should raise exactly four invalidations, one per setter.